Product rows are handled under several different type names across the app: the stock records view, the product picker, stock counting, scanning, and the store transaction code. Each screen casts a row to its own type, so one product row cannot move cleanly from one screen to another. We want a single product type used everywhere. The accessors in App.Records should then read ID, code, name, spec, colour, retail price and quantity from that one product.

Right now the row accessors in App.Records, such as GetProductId, GetProductCode, GetProductName2, GetProductSpec, GetProductColor2, GetProductRetailPrice and GetProductQuantity, cast the incoming object to StockRecord before reading the field. Elsewhere the same product fields are read after casts to StockItem, CountItem, ScannedProduct, SelectedProduct or ProductRecord. The StoreTransactions methods take a product parameter whose type name is unclear. All of these describe one row of the product table, the row that ImportConfig.ProductRepository reads and writes. Because each caller casts to its own type, an object made by one screen would probably fail the cast in another.

I plan to introduce one Inventory6.Product class that carries every column: ID, 编码, 名称, 类别, 规格型号, 颜色, 品牌, 进货价, 单位, 零售价, 数量, 下限, 折扣 and the three flags. I will point each accessor at that class. Writing adapters between the old types would keep the duplication in place. The field names and types stay the same, with float for 零售价 and int for 数量, so the return types of these accessors do not change. Some other code changes with this: the picker accessors, GetCountItemQuantity, HighlightRows, ApplySelectionToItems, OnProductsSelected and the StoreTransactions signatures. The remaining uses of the old types still need a search. A test should pass one Inventory6.Product through each accessor and check that it returns the stored values.